The window-loaded handler in the launcher uses opaque local names like number, number2, o1 and o2. A reader can't tell which value picks the music track, which picks the background, or what the sound setting check means. The handler should read clearly, with no change in behavior.

In MetroWindow_Loaded_1 the code draws two random numbers. number comes from rand.Next(1, 5) and picks which mp3 plays. number2 comes from rand.Next(1, 3) and picks the background image set on image1. The handler also reads the "SoundOff" entry from launcher.ini into o1. It stores Convert.ToString(0) in o2, a variable used only once, and compares the two to decide whether to play music. I'll rename the variables to track, background and soundOff, and drop o2 by putting Convert.ToString(0) straight into the condition.

This is purely cosmetic. The Next bounds, the ini call and its arguments, the switch cases and the comparison all stay as they are. The result is still that music plays only when the setting reads "0". I'm not touching the odd ini key and section order or the literal "0", because that would change behavior. No new test is needed. Manually, the launcher should still show one of the two backgrounds and play a track only when SoundOff is 0.